Creating input or output effects from the item-creation handling breaks because the code still casts container elements to the old wrapper types AppInput_Any and AppOutput_Any, which no longer fit the current class hierarchy. Creating these effects should work again against the current base types.

In the switch over createItem.xmlName, input cases such as AppInput_SceneReservation, AppInput_EmergencyLight and AppInput_AutoConfiguration, and output cases such as AppOutput_KnxLightMonitor, AppOutput_KnxBlind and AppOutput_KnxError, ask inputContainer or outputContainer for an element through GetContainerElement(createItem.xmlName, true, true). The result is cast with "as" to AppInput_Any or AppOutput_Any. The hierarchy is probably being consolidated, which the related rename of ControlGearConfig to ControlGearConfig102 elsewhere suggests. So these _Any types are probably no longer the right targets, and I retype both locals and casts to the bases AppInput and AppOutput.

The locals are never read afterward. The real effect is that GetContainerElement creates the element, and that flagChanged is set. So the cast only has to compile and match the base type. I keep the call arguments and flagChanged handling as they are. I still need to check other references to AppInput_Any and AppOutput_Any across the project. A test should create each listed item type and confirm an element appears in the right container and that flagChanged is set.